Killing the bank mini-boss gives its rewards more than once: experience and the kill count go up twice, and one kill can show up under several kill kinds in the statistics. Each death should count once, grant its experience once, still announce the mini-boss death, drop the unique weapon and hide the boss health bar.

The mini-boss override of makeDamage calls base.makeDamage, which probably already runs the death rewards. When IsEnemyDead() is true, the override pauses the game, calls OnDead() a second time, and then publishes the mini-boss death event. That second OnDead() is the likely source of the doubled experience and kill. I'll remove it and keep the pause and GameEvents.PublishOnMinibossDeaded(), so the event still fires and the base class does the rewarding. GamerStatistics.AddDeadEnemy also double counts. Its type checks are independent ifs, and its own comment says a type that derives from several of the checked classes counts in each. I'll make it one else-if chain with EnemyCar checked first, so every kill lands in exactly one bucket. The order of Enemy, BankMiniBoss and Boss still needs a look against the real class hierarchy to be sure the mini-boss lands in the bucket we want.

The test enters the bank and waits for the fight to start. It checks that the boss health bar is active with maxValue equal to the boss's base health, and that the hero has taken damage. It then kills the boss and asserts four things: the death announcement fires, the total kills are exactly 1, experience rises by exactly expReward, and a "UniqueDrop" object exists. Finally it checks that the bar is hidden.